The hall of fame submission in the save menu has a consent checkbox, but the player's choice is never sent with the entry. The submission is made the same way whether or not the box is ticked. The player's consent should go to the hall service with each submission, so the service can act on what the player actually agreed to.

Right now the submit handler in SaveMenu disables the submit button and the consent checkbox. It then awaits HallNetwork.Submit(payload) with only the payload. The checkbox's state is read for nothing that reaches the network. The online client's submit is probably being changed to take a consent flag, since the tests call SubmitAsync(payload, consent: true). So I pass consent.ButtonPressed through HallNetwork.Submit. I read it before the await, and since the checkbox is already disabled, the value can't change mid-request. I pass the value itself rather than re-reading the checkbox later, because the node may be freed while the request is in flight. The existing IsInstanceValid check covers that only for the result label.

There is a second issue in this file. It imports both Godot and System.Net.Http, and both define HttpClient. I add a using alias to System.Net.Http.HttpClient so the name resolves unambiguously, as another file does too. HallNetwork.Submit's signature needs a look so it forwards the flag. A test should confirm that an accepted submission with consent shows in the rankings.